The CR5000 output code for oblong pad geometry does not build. The oblong's two end points are tagged with a board format that the format set does not appear to offer. The file's write routine also calls the indentation helper by a bare name that the compiler cannot resolve. Sibling CR5000 classes have the same kind of faults, so the exporter cannot be compiled at all. I want the oblong to compile again and to tag its points as CR5000 data, measured in inches. Its written text (indentation, width and the two PT lines) must stay exactly as it is today.

In its constructor, CR5000FootprintGeometryOblong works out P1X/P1Y and P2X/P2Y. It then builds Point1 and Point2 as PrilaRo.Coord objects, passing PrilaRo.PCBFormat.Imperial and Units.Inches for the read, store and extract units. "Imperial" is probably not a member of PCBFormat. It reads like a unit system, not a board format, so the compiler rejects it. The format this class produces is CR5000, and CR5000Library already passes PCBFormat.CR5000 to its base constructor. So I'll tag both points with PCBFormat.CR5000 and keep all three units as Units.Inches. The comment about inches stays accurate for the units. The offset step that follows keeps working on the same two points.

Write calls IndentAscii without a qualifier before the "(oblong " line, before the width line, before each PT line, and before the closing paren. The helper probably lives in CR5000Functions and is not reachable by its bare name from here. The other CR5000 writers, such as Technology, TechnologyContainer, Layer, FootprintLayer, Pads, PadstackHole, PadSet, PadstackGroup and Geometry, hit the same error. I'll qualify every call as CR5000Functions.IndentAscii. I could add a project-wide import or a local wrapper, but that would hide where the helper comes from and could clash with a like-named helper in another exporter. The explicit form also matches how the sibling classes are being fixed.

These problems are not confined to this file. The same kind of invalid enum names appear elsewhere and need fixing for the build to pass. CR5000Library uses Units.Inch where Units.Inches is meant. The Ultiboard constructor names a format variant that probably does not exist. CR5000FootprintGeometry tests corner style against Rounded, which does not match the Round that PadsPiece will assign. PadsPiece builds a Coord from Ascii/Imperial members. I'll still check whether other files use the same invalid names.

Nothing in the output logic changes. Width, Point1.X/Y and Point2.X/Y are still multiplied by CR5000_Multiplier and passed through CInt. Indent still rises by 2 for the inner lines and falls by 2 before the closing paren. A test should first confirm that the project compiles. It should then write an oblong at a non-zero X/Y and compare the text line for line, including the leading spaces. It should also check that Point1 and Point2 carry the CR5000 format and inches for all three units.